Singleton access across the gameplay scripts is verbose and noisy. Every lookup is spelled through the generic base, such as SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfig>.Instance, even though each of these classes already is that singleton. Long expressions like the virus speed getter or the death effects block are hard to read, and the pattern repeats throughout. I want every singleton reached by its own type name, for example GameManager.Instance and GameConfig.Instance. Behaviour must not change at all: the same instances, the same config values, the same order of calls. This is purely a readability cleanup.

VirusCommon reaches a lot of shared objects. In Start it asks the Creater for a sorting layer. MoveSpeed reads several fields from GameConfig and a speed environment from GamePlayingWindow. GetColorCur uses the Player's FireDamage and FireSpeed. The SizeLevel setter and BeHitProcess read config values. OnCollisionEnter2D talks to GameArea and Player. The death path touches GameManager, GameConfig, GameBac, GameArea and Creater. Split and Drop go back to GameManager and Creater. Every one of these calls currently names the generic base explicitly: SingleMono<T>.Instance for scene objects and SingletonConfigInResource<GameConfig>.Instance for the config. The config lookup alone shows up several times in a single expression.

Nothing here is broken. The need is legibility. Player is declared as SingleMono<Player>, so Instance is a static member inherited through that closed generic type. C# lets me reach an inherited static through the derived type, and Player.Instance binds to the same field as SingleMono<Player>.Instance. The compiled access is identical, so I can rewrite every call site to the short form without changing what runs. The config works the same way if GameConfig derives from SingletonConfigInResource<GameConfig>, which its usage strongly suggests. GameManager derives from GameManagerBase<GameManager> and GameRandomGiftWindow from GameWindowBase<GameRandomGiftWindow>, and those bases probably sit on SingleMono in turn. I still need to confirm that chain for GameManager, GamePlayingWindow and GameMenuWindow.

The code suggests a few alternatives. I could add a cached local or a small static helper in VirusCommon, the way BeHitProcess already caches cfg and the tool-drop block caches gm and gc. I could also add a using alias per type. Both would be local fixes that leave the rest of the project inconsistent, and the helper adds indirection. Dropping the generic qualifier everywhere is the same mechanical edit in every file, needs no new members, and reads naturally. I'm keeping the existing cfg, gm and gc locals as they are, and only shortening what they're assigned from.

There are two edge cases to check before rewriting. First, every type I shorten must actually inherit the static. If Creater, GameBac, GameArea or a window class doesn't derive from the matching base, X.Instance simply won't compile. That failure is loud, not silent, but it has to be resolved per class. Second, and more subtle, some class might declare its own static Instance that hides the inherited one, perhaps with the new keyword. Then X.Instance would bind to a different member than SingleMono<X>.Instance, and behaviour could quietly change. I'll search for any Instance declared directly on these classes. Generic ordering and static initialization are unaffected, because the same static field is touched at the same moments.

The same rewrite has to go through the other scripts that use the pattern, so the project ends up consistent. Player needs it for its GameArea, GameConfig, GameManager and GamePlayingWindow lookups. GameManager needs it for its own GameMenuWindow, GameConfig, GamePlayingWindow, Player and Creater calls, including the self-reference in GameBegin. GameRandomGiftWindow needs it for its money payout. Comments and logic stay exactly as they are. The one exception is where an expression changes, and there only the access prefix changes.

Since this is meant to be behaviour-neutral, the main check is that the project compiles without new errors or hiding warnings. Beyond that, a play session should exercise each path I touch. A virus should spawn with the right sorting order and move at the configured speed, slowing briefly when hit. It should take its colour from the player's damage output. Hitting the bottom wall should send it back to the top, and touching the player should deal damage. It should split or drop on death, with tool-item drops, sound, shake and money behaving exactly as before.